The action model, and its sibling models for traits, items and damage/healing, are hard to read. They use vague local names such as c, tempArr and tempArr2, misspell words (combatent, and IsStabalized on combatants), and repeat noisy casts when choosing between the current player and the current monster. I want these names and expressions tidied so each one says what it holds: the action list, the combatant, the parts of a healing script. Behaviour must stay exactly the same. This makes the models easier to maintain and review before further work on actions and combat.

The delete and move commands start by picking the character they work on: the current player, or the current monster when no player is set. The code does this with a null-coalescing expression that casts the monster side to Combatant, and the trait and item models repeat the same expression with their own casts. moveDownCommand holds the action list in a local named c. The roll command's lookup in the active battle's combatants stores its result in a variable spelled combatent. The healing-script helper splits Script on ':' and then on '+', and keeps the pieces in tempArr and tempArr2. None of these names say what the values are.

I'll drop the explicit cast and keep the bare coalescing expression in every place it appears. That only works if CurrentPlayer and CurrentMonster still produce a Combatant-typed result without the cast. I infer that from the other models being cleaned the same way, but I still need to check the controllers' property types. If the expression resolved to a narrower type, Actions, Traits and Trackers would have to be available on it in the same way. In moveDownCommand I'll rename c to actions. In the roll command, combatent becomes combatant. In the script helper the two arrays become scriptParts and healingTerms, because the value returned is the first term after the colon, before any '+'.

Everything else stays as it is: the order of operations, the null and "null" check on Script, the First lookup that throws when no combatant matches _combatantId, and AttackingCombatant being set before the recharge check. The move-down guard is still a plain comparison of the index against the last index, and the Move call gets the same arguments. The renames are purely local, so callers are unaffected.

Other models need the same treatment so the codebase reads consistently. That covers the trait and tracker delete and move methods, Item.Clone returning its initializer directly, and the attack-bonus locals in the item's attack builder. It also covers the damage and healing code's remainingDamage and conditionsToClear. IsStabalized is a property rename, so every reader and writer of it, including bindings or serialized data that may reference the old name, still needs a look. Tests should confirm the behaviour is unchanged. Moving an action up or down reorders the current player's list, or the monster's list when no player is set. Deleting removes the action. The healing helper returns the text between ':' and the first '+', and returns an empty string for a null or "null" script.